When editing a SKU for a company and removing one of its category values (for example dropping "Lino" while keeping "Rojo"), saving with SaveSKUEmpresa does not remove it: the SKU keeps every value it had before. Adding or swapping values works, but removing one does not. After saving, the SKU's assigned category values should match exactly what the user left on it. Otherwise product variants stay wrongly classified.

In the BL save path, the rebuild of the stored SKU's category values (skuChangeVCat.Valores) happens only when sku.SKU.Valores contains something that skuChangeVCat.Valores does not. That is a one-way subset check. A removal makes the incoming set smaller than the stored one, so every incoming value is already stored, the condition is false, and the clear-and-rebuild never runs. The extra stored value stays. The comment inside the block already says the collection is rebuilt to hold exactly the values in newVCatValues, so the fix is to enter that block in the other direction too. I keep the rebuild logic unchanged and add a second test: any stored value whose IDValorCategoria is not in idvalores. That name probably holds the IDs being saved, which I should confirm. Comparing by ID avoids depending on entity reference equality across contexts.

A test should seed a product, a SKU, a SKU_Empresa, and two Valor_Categoria rows both assigned to the SKU. It loads the SKUEmpresa with Valores in a context that is then disposed, removes value 2, and calls SaveSKUEmpresa with no components. Reading back should show only value 1. The existing add case should keep working, since its original condition is untouched.